When the student management view model is already loaded but the logged-in teacher's class collection is null, opening the page does not behave like a teacher with zero classes. The null case probably ends up in the not-loaded path, so the overlay may stay up. Null should be treated like an empty class list.

Right now the outer condition requires both `StudentMangerViewModel.Instance.IsLoaded` and a non-null `Teacher.Classs`. Only inside that does it check `Classs.Count > 0`, either queuing work on the ThreadPool or presumably falling to the "no class" handling. So a loaded view model whose teacher has a null `Classs` fails the outer check and takes the outer else path. According to the comment, that path is meant for the not-yet-loaded case, where InitData shows and hides its own overlay. Mixing "not loaded" with "loaded but no classes" is the bug. It probably leaves the overlay stuck or triggers a pointless reload.

I'll make the outer check depend only on `IsLoaded` and move the null guard into the inner condition, next to the count check. That way null and empty both go through the same no-class branch, and the null check still protects the `Count` access. I still need to check that the inner else hides the overlay. A test should cover a loaded model with null `Classs`, one with an empty list, and one with classes, and confirm the overlay state in each.